TargetSoftwarePackage publicly offers SetPassword, but packages are meant to be protected by the maker's tooling, not by anyone holding the library. That method should no longer be public, and the test fixture must still build a package protected with "open sesame".

Today the fixture calls package.SetPassword("open sesame"). That stores HashPassword(password) in the private passwordHash field and sets PackageSecurity to PasswordProtected. Once SetPassword is gone, the fixture has to do both steps itself. It sets PackageSecurity directly and writes the hash into passwordHash by reflection, because the field has no setter. I could keep an internal setter and expose it to the test assembly. That would leave the setting path in the shipped library, though, which is what we want to drop.

HashPassword is probably not reachable from the test. So the fixture computes a Base64 SHA256 of the UTF-8 bytes itself, and I still need to check that this matches HashPassword exactly. Otherwise later password checks in these tests will fail. The reflection lookup is brittle: if the field is renamed, GetField returns null and the setup throws. The test file probably also needs the System.Security.Cryptography and System.Text usings. The tests should still show that the package opens with "open sesame" and that GetPasswordHash returns the value the fixture wrote.